When the monitored MySQL keeps failing, the monitor is meant to reset MySQL's cache settings before the next restart. That step does nothing today, so MySQL restarts with the same cache and buffer-pool settings and can fail in the same way again. It should comment out those settings in MySQL's my.ini so that MySQL starts on its defaults. It should log each setting it changes. A missing or unreadable my.ini should be logged, not crash the monitor. The code that derives MySQL-related folders from an executable path should also stop failing when the path is not in the expected shape.

When the mysqld service fails enough times in a row, the monitor loop calls ResetMysqlCache with a my.ini path and then sets mysqlFailTimes back to zero. ResetMysqlCache has an empty body, so nothing happens. The counter is cleared and MySQL restarts with the same configuration. The recovery step exists only in name, and that is the gap I need to fill.

I plan to edit my.ini in place. I read it with Encoding.Default and write it back with the same encoding, so the rest of the file keeps its encoding. I comment out a line by putting "#" in front of it and leave the rest of the line as it was. For each line I trim it and find the first '='. I skip the line if the '=' is missing or is the first character, or if the trimmed line starts with "#" or ";". That covers section headers like [mysqld], blank lines, and lines that are already commented. Because of that, running the method twice does not add a second "#". I normalise the key by changing '-' to '_' and lowercasing it. That way query-cache-size and Query_Cache_Size match in the same way as query_cache_size. Any key that contains "cache" or "buffer_pool" gets commented out. This is broader than a fixed list of names and also covers things like table_open_cache. I prefer that to keeping a list that can fall behind newer settings. I only write the file if at least one line changed. If the file is missing, I log a warning and return. Any other exception is logged through LogUtil.Error, so a locked or read-only file cannot break the monitor loop. Program sets LogUtil.SystemType before the form starts, so these log calls should actually reach an appender.

The caller builds the my.ini path by replacing the text "bin\mysqld.exe" in the configured Path. I will build that piece with Path.Combine("bin", "mysqld.exe") so the separator matches the platform's separator and is not hard-coded. On Windows the result is the same as before.

Two other places derive a directory using LastIndexOf('\\') followed by Remove. One is the settings-file lookup in the grid click handler and the other is the mysqladmin folder used when stopping the service. If ExeFullName has no backslash, LastIndexOf returns -1 and Remove throws. Path.GetDirectoryName handles that case and also accepts either separator, so I will use it in both places. It returns null for a root path or an empty string. ExeFullName is compared with a process's MainModule.FileName, so it is probably always a full path, but it is worth a quick check.

A test should feed ResetMysqlCache a sample my.ini containing a section header, cache and buffer-pool keys written with hyphens and with mixed case, lines already commented with "#" and ";", and unrelated keys. It should check that only the matching lines gain a leading "#" and that the file is not rewritten when nothing matches. It should check that a second run changes nothing and that a missing path produces no exception. Separately, the path derivation should turn "mysql\bin\mysqld.exe" into "mysql\my.ini".